Several spots in the player code carry redundant casts and throwaway temporaries, for example an (int) cast on a clamp whose inputs are already ints, and a local that exists only to be returned. This noise makes the code harder to read. It should be removed without changing behaviour.

In the kill-scoring path, ScoreMultiplier - 2 and MULTIPLIER_SOUNDS.Count - 1 are integer expressions. The (int) cast in front of MathHelper.Clamp only makes sense if Clamp returns a float here. I need to confirm that this MathHelper has an int overload, or at least that the int call resolves to one, so that dropping the cast still compiles and yields the same index. The experience lookup assigns Data.ExperienceLevels[level - 1].Points to xpNeeded and then returns it straight away, so returning the expression directly changes nothing. The int.MaxValue early return above it stays as it is.

This is the same sweep I'm doing elsewhere: a float clamp in the falloff code, a Max call, an angle computation, an object-reference comparison, and an XML read temporary. I'm not restructuring any logic, only removing noise. A test should confirm that the sound index still clamps to 0 at low multipliers and to the last cue at high ones, and that the XP lookup returns the same Points for each level.